The project-information dialog in the creator shows stale data when it is opened again. The same form instance is kept and reused, but its fields still hold whatever the project had when the form was built. Each time it opens, it should show the project's current information.

Right now the constructor builds the rows, sets AcceptButton, CancelButton and ClientSize, and then calls Fill with IDEForm.Instance.ProjectInformation. That runs once per instance. If the form is kept and shown again after the project information has changed, or after another project is loaded, the text boxes still show the old values. The cause is that filling is tied to construction rather than to display.

I'll move the Fill call into an override of OnVisibleChanged, guarded by Visible, and still call the base method. That covers both Show and ShowDialog. It also skips the hide transition, so values are not reloaded when the dialog closes. I'm using OnVisibleChanged rather than OnLoad because Load fires only once per handle, which repeats the same bug. Cancelled edits will be thrown away on the next open, which is what we want.

A test should change ProjectInformation between two showings of one instance and check that the boxes reflect the new values.